A DB2 connection whose driver connection is in the Broken state does not recover when opened again. Reopening should close a broken driver connection and then open it. Open failures should come back as the provider's own exception type, and the server version should be current after each open.

Right now OpenConnection runs its try block, the one whose failure is raised on the proxy connection when there is an owner and is otherwise only traced, when GetState() reports Closed. Only in the else branch does it open nativeConnection, and only if that is Closed. A Broken state matches neither branch, so it is never cleaned up and the connection is never reopened. A raw DB2Exception from nativeConnection.Open() also reaches callers unwrapped, and serverVersion is not refreshed.

I am changing the first check to ConnectionState.Broken and turning the open into its own independent if, so a broken connection is closed and then reopened in the same call. Keeping two separate checks, rather than adding a third branch to the if/else, lets the open step run after the close. I wrap Open in a catch that rethrows through DB2BulkException.CreateException, then read nativeConnection.ServerVersion once Open succeeds. The comment about the owner lookup has to name the Broken branch now. I still need to confirm the try block really leaves nativeConnection Closed, and check whether callers catch DB2Exception directly. Tests should cover reopening from Broken, opening from Closed, the wrapped exception type, serverVersion after open, and the traced-only path when there is no owner.